When a property has an expert whose phone list is missing, loading the expert details fails: the code throws and the load falls into the error handling. The load should continue, with no phone number set, and still populate the expert's name and user id.

Right now the code reads user.Property?.Expert and guards the expert itself with a null-conditional. It then calls FirstOrDefault on expert.Phones with no guard. If the expert exists but Phones is null, that call throws. The exception ends in the surrounding catch, so the lines after it never run, including the OtherPartyUserId assignment. The existing comment even describes this as known behaviour.

The fix is to null-conditional Phones as well, so a missing list gives a null _otherPartyPhoneNumber. That is the same result as an expert with no primary phone, and that case already passes null to the dialer. I'd rather do this than add an explicit check or wrap the call in its own try, because it matches the style already used on this line. I'll update the comment to describe the new behaviour. A test should load a user whose expert has null Phones and check two things: nothing is caught, and OtherPartyUserId equals the expert's UserId. Whether the dialer handles a null number properly still needs a look.